Two small problems need fixing. First, the automatic update check keeps running on its timer while the device is disconnected, and it should skip those ticks. Second, the overlay can still be placed past the left edge of the screen when the cursor is near that edge, so it opens partly off-screen.

AutomaticUpdateTick gives up early when _credentials is null, when an update has already started, or when _automaticUpdateCheckRunning is already set through the interlocked exchange. Nothing stops it while the device is disconnected, so the timer goes on trying checks that cannot succeed. I'll add SecretStore.IsDisconnected() to the first short-circuit condition, before the Interlocked.Exchange. That way a disconnected tick never claims the running flag and has nothing to release. I'll also update the comment to cover the new case. IsDisconnected probably needs a check to confirm it is cheap and has no side effects when called on every tick.

In the overlay placement, when x falls below bounds.Left + 8 the code sets it to cursor.X - 8. If the cursor is itself within 8 px of the left edge, that result is still outside the margin. Clamping with Math.Max against bounds.Left + 8 fixes this and matches how the right edge is handled. The right-edge check runs next and can still override this when the overlay is wider than the working area. A test should place the cursor at bounds.Left and assert that x is at least bounds.Left + 8.